The tests repeat the same four-line server-driven map transfer in several places: push the pre-transfer-shoes message, wait for the client's reply, then push the map change. Each copy can drift from the others. I want one shared way to fly the hero to a point on a map.

Right now, every test that has the server move the hero does the same thing by hand. It records GameSession.Server.Log.Count. It pushes gs2c_pre_transfer_shoes with map_data_id and Server-converted x and y, and z at 0. It waits with GameSession.Sent for the client's c2gs_transfer_shoes after that log index. Then it pushes gs2c_change_map with line_id 1. The copy for map 1099 and the copies for 1001 differ only in the map id. I put this in the shared helper class, next to Push and AddMonster, as a static method that takes mapId, x and z. The z argument goes out as the protocol's "y" field, the same way the copies do it now.

What comes after the transfer differs from test to test. Sometimes the hero lands on an unknown map and the test only waits for bIsChangeScene to clear. Other times the test checks MapName and Pos. So the helper stops after the change-map push, and each caller keeps its own Until. The call sites in the other test file turn into one-line calls. Behaviour must stay identical, so the existing tests passing unchanged is the check that matters.